The IOsConnector module pages build against the bare AP namespace, which is not ready for use here. The same services are already available under Evsatro.Devices.AP. The pages should use that one and drop imports they no longer need, so they compile and load again.

Right now this page imports the bare AP namespace with a plain using directive. It also imports Evsatro.Devices.ModuleBindings.CPUs.IOsConnector.XF. The bare AP is the one that cannot be relied on yet. Evsatro.Devices.AP offers the same services, so I point a using alias named AP at it. I use an alias, not a second plain import, so that every AP-qualified name resolves to exactly one place and two namespaces with overlapping type names cannot clash. A sibling page will write AP.Deps.DeviceAdapterFactory this way.

The catch is that the alias changes lookup. A type this file used unqualified through the old using AP no longer resolves, so each such use needs an AP. prefix. I still need to check this file for those. The XF import looks unused, and the build will tell me if it isn't. The other IOsConnector pages get the same alias and lose the XF import, and the remaining files in the project still need a look. A test should confirm that the project builds and that each IO page opens and builds its device adapter.